The schema-control interface for input-schema controls asks every participating control to implement far more than the schema uses: status-bar storyboard and text block, status text, a Dirty flag, and in other controls background handling, search frame, schema reference and double-click parameter. The schema only needs to find a control in the tree by its ControlID. The interface should demand just that, so that controls such as the group box take part without being tied to members the schema never calls.

Right now EvrovanGroupBox maps EvrovanStatusBarStoryboard, EvrovanStatusBarTextBlock, EvrovanStatusBarTextBlockText and Dirty onto IEvrovanEingabeschemaControl, next to ControlID. EvrovanTextBox and EvrovanComboBox carry similar mappings. Once the interface holds only ControlID, those Implements clauses name members that no longer exist and will not compile. So each of them has to go. The properties themselves stay as plain public members. The status-bar ones are backed by dependency properties and are probably set from XAML, and Dirty is a normal property that OnPreviewKeyDown sits beside. Deleting the properties would break callers and bindings for no gain. Only the interface contract changes, not the control's surface.

The real risk is code that reaches these members through the interface type, for example casting to IEvrovanEingabeschemaControl and reading Dirty or calling RemoveBackground. Every such use still needs a look. The compiler will flag them, and each must either cast to the concrete control or go through a narrower interface. For the order-number editor's Dirty check in grid navigation, a read-only Dirty on IBestellnummerEingabeBox probably covers it. ControlID keeps its Implements clause, so lookup by ID is unchanged. A test should pin down that a group box is still found by its ControlID within a schema, and that its status-bar properties and Dirty can still be set and read directly.